In the Android renderer that captures a screenshot into the thumbit view, the local holding Xamarin.Forms.Application.Current.MainPage is named `app`. That name suggests it is the Application, which misleads readers. It should be renamed to describe what it actually holds, with no change in behaviour.

The renderer finds the `thumbitDrawView` ImageView and then reads `Xamarin.Forms.Application.Current.MainPage` into a local called `app`. It checks that local for null, and if it is a MasterDetailPage it casts it into `MDP`, sets `IsPresented` to false and sleeps the thread for a second so the side menu is gone before the screenshot. The logic is fine. The trouble is the name: `app` reads like the Application object, not the root page, and that makes the null check and the type test harder to follow. Renaming it to `mainPage` says what the value is.

This is a pure rename, so the null check, the MasterDetailPage test, the cast, the `IsPresented = false` assignment and the `Thread.Sleep(1000)` all stay the same. I need to rename every use of the local. Later uses in the method past the MasterDetailPage block may still need a look, because a missed one would fail to compile. Nothing outside the method uses this local. I considered replacing the `is` check plus cast with a pattern match, but that is a separate change, so I keep this one limited to the name. No new test is needed. The existing behaviour of closing the menu before capture should still hold.